Files of type templates, the ones the union and named-map path writes, still cannot be rendered. Any attempt throws a "not rendered yet" error for that output. Their plain lines and their placeholder templates should be written into the file's output settings, in the order the generator produces them.

Today FluentModuleConfig holds the OutputSettings for one file. Its AddTemplate throws NotSupportedException naming _settings.Name, so any converter that routes a type through the module fails. The converter that emits interface text calls AddLine for plain text and for custom text found through FindDefaultValue. It calls AddTemplate only when placeholder references exist, so both paths need a home. I'm giving OutputSettings a Content of type FileScope and adding AddLine to IModuleOptions. The config then forwards both calls to Content. A plain line goes in as-is, and a template goes in with its bind callback, so the writer resolves the placeholders later.

Forwarding straight into one FileScope keeps call order without any buffering of my own. I'd rather not keep a separate list in the config. The FileScope overload that takes a bind action probably needs a check to confirm it defers the callback rather than running it immediately. A test should mix AddLine and AddTemplate calls and assert that the file keeps that order. It should also assert that the bind callback runs once, at write time, against the JSON writer.